Several play tests pass even when the behaviour they claim to check is wrong. The thorn test never steps again during the two seconds after the orange tile, so it cannot show whether that window holds. The sequence test uses durations that end exactly on frame boundaries, so it cannot show whether time left over when one action ends carries into the next. The eased-move test starts every object at the origin and compares end positions only approximately. I want these tests tightened so that regressions in the grace window, sequence timing and easing from arbitrary start points fail loudly.

The thorn test presses RightArrow once, checks that the thorn object (tag "Throt") is at 90°, then presses RightArrow again onto the orange tile and checks it is still 90°. That second check only covers the step onto the tile itself. The rule is that steps on the orange tile and for 2 s afterwards do not turn the thorn, and nothing in the test steps during that window. I will wait 1.1 s and then press UpArrow and DownArrow before the 90° assertion. The existing "wait 2" followed by UpArrow then tests the far side of the window. That way the test pins down both ends.

In the sequence test, moveA runs for 0.5 s, so after "wait 0.25" it sits at 0.5 and moveB has not started. Because 0.5 s falls on a frame boundary, the test cannot tell whether the sequence passes leftover time into the spawn or drops it. I will shorten moveA to 0.26 s. If I read the timing right, at 60 frames a second it finishes 1/100 s into the 16th frame. At 0.25 s, a is then nearly but not quite at x = 1, so a range of 0.9 to 0.99 is the right check, and b must still be at 0. At 0.75 s, moveB should be 0.49 s into its 0.5 s run, which puts b at 1.96 once rounded to three places. A sequence that loses the remainder would show a different value. I will keep the later checks the same: delay is done, spawn is not, and no call has fired yet.

The eased-move test builds every target at the origin. An ease that quietly interpolates from zero instead of from the target's real start position would pass. I will place each target at (0.7, 1.1, 0) and move it to (0.2, -0.7, 0.1), so x goes backwards. The halfway values then become: linear 0.7 − 0.5·0.5 = 0.45; cubic ease-in 0.7 − 0.5·0.125 ≈ 0.64, inside 0.6 to 0.67; cubic ease-out 0.7 − 0.5·0.875 ≈ 0.26, inside 0.23 to 0.3. These ranges also assert direction, because the ease-in object must still be near the start and the ease-out object near the end.

The final check compares positions with Vector3 ==, which in Unity tolerates a small error. An ease that lands a hair off its target would slip through. I will compare x, y and z exactly with Assert.Equal on arrays, so the claim "end exactly on the target" is really enforced, and a failure shows the real numbers.

The local helper that builds eases uses reflection to find actionWithAction(CAction, EaseType) on each concrete type. The linear case is built separately through a different overload. I will simplify the helper to call e.actionWithAction(m, type) directly on the CEaseNone constraint and build the linear case through the same helper. This relies on CEaseNone exposing that two-argument overload in a way the subclasses honour, probably as a virtual. I still need to confirm that in the ease classes, and confirm that CEaseNone ignores the EaseType it is passed, so that linear stays linear.

No production code should need to change for these tests. If any of them fail, that failure is the point: it exposes a bug in sequence time carry-over, in the grace window, or in eases relative to a nonzero start.